The wheel steering in the chassis motion delegates misbehaves. In the rotate delegate, the target wheel angles and the measured angles end up in different units, so the rate-limited step aims at a wrong target and the written angle is rescaled again. That delegate also throws InvalidOperationException whenever a speed level is null. SendMotion treats a null level as zero, and this delegate should do the same. In the drift-steering variant, the per-tick turn limit is about a thousand times too large, so the wheels snap instead of turning at TurnSpeed per second. All delegates should steer consistently at the configured rate.

The rotate delegate gets target angles a1 through a4 from ackermann.ComputeRotateWheelAngle. It then multiplies each target by Math.PI/180 before subtracting the current reading from GetAngle_LeftFront and the other getters. After clamping it multiplies the result by 180/π and writes it back through Angle_LeftFront and the other setters. The existing comment claims the target is converted from degrees to radians before the clamp and the result converted back to degrees. But the getter returns the same unit the setter accepts, and the drift variant compares LeftFrontAngle to GetAngle_LeftFront directly with no conversion. Both of those point to degrees. So this delegate subtracts a degree reading from a radian target, adds the clamped step to a degree reading, and then scales the whole sum by about 57. Each tick the wheel jumps far away from where it should be.

The fix is to treat everything as degrees. I clamp a1 − GetAngle_LeftFront() to ±maxDelta, add the step to the current angle, and write the result without rescaling. Here maxDelta is TurnSpeed × interval / 1000, which is already degrees per tick if TurnSpeed is in degrees per second. I considered converting the getters to radians instead. That would keep a conversion pair in one delegate and nowhere else, and it would still leave a unit mismatch inside the clamp unless both sides were converted. Dropping the conversion entirely makes this delegate match the drift variant. I still need to check that ComputeRotateWheelAngle really returns degrees. The old code converting a1 from degrees suggests it does, but I should confirm against its implementation.

The speed lines cast level1 through level4 with (float). A null level therefore throws, and the existing comment says every caller must pass a value. SendMotion apparently treats a null level as 0, so I use level ?? 0f here. A missing level then means no extra speed, not a crash. This changes behaviour only for null inputs. Non-null levels still add to −MaxRotateSpeed × speed exactly as before.

In the drift-steering delegate, maxDelta is TurnSpeed × timeInterval with no division by 1000. The comment even works it out: TurnSpeed 90 over 20 ms gives 1800, which is effectively no limit at all. The rotate delegate above already divides by 1000, so I do the same here. That turns the limit into 1.8 for that example, and I rewrite the comment to say TurnSpeed is per second. The clamp logic in that delegate already compares degrees to degrees, so nothing else there needs to change.

For edge cases, a target within maxDelta of the current angle should be reached exactly in one tick, and a larger gap should move by exactly ±maxDelta. A zero interval gives maxDelta 0, so the wheels hold still. Wrap-around near ±180 degrees is not handled by this clamp in either delegate. This change leaves that as it is.

Tests should pin down four things. With a getter returning 0 and a target of 10 degrees, an interval of 20 ms and TurnSpeed 90, the rotate delegate should write 1.8 and not a radian-scaled value. The drift variant should write the same 1.8 step. A small gap should be hit exactly. Null levels should produce a speed of −MaxRotateSpeed × speed without throwing.